The subscription test builds its account straight from a feed URL, so it never touches the account dialog a person actually uses to subscribe. The test should subscribe through that dialog, so that a regression in saving a subscription, or in naming it after the feed, gets caught.

Today FeedBecomesAReadOnlyCalendarNamedAndColouredByIt calls a local Subscribe helper with the served feed's URL and syncs the account it returns. The dialog's save path never runs in this test: what the user enters, how the name gets filled from the feed, and the settings the window stores afterwards. I want this test to go the way a person does. It should construct an AccountEditorViewModel for AccountKind.Subscription using CalDavTests.Factory(_dir), with no existing account, set SubscriptionUrl, and run SaveCommand. Then it should build the account from editor.Settings through the factory, much as the window probably does.

The test should pin down that a successful save names the account "Holidays", the name taken from the served feed. It should also keep the existing sync checks on the result. To reach the view model I need a using for Calendar.ViewModels. The Subscribe helper may have no callers left after this, and I should check whether anything else still uses it before removing it.